The library manager's tree shows the "signed" icon for a library whose certificate is self-signed, even when no trusted root holds that certificate. Such a library should look like a plain, unsigned one until its certificate is trusted. Otherwise users can mistake it for a verified library.

The node constructor builds a LibraryTreeNodeData from the computed info, the item's SystemLibrary flag, two hard-coded false values, and whether the signed library's certificate is expired. The fourth argument is always false, so nothing tells the node to downgrade its icon when the certificate is self-signed and untrusted. I plan to pass Common.UsesUntrustedSelfSignedCertificate(Library) in that slot. It should be a shared helper rather than a check written inline here, so other places that decide trust can use the same rule. I should still confirm that the helper tolerates a null Library or a library with no certificate, as the Missing entry has. It should then simply return false.

The test should pin down both states. With a self-signed certificate that no trusted root holds, Mixer shows the plain green icon. After I add the certificate to the current user's Root store and call Editor.Reload, Mixer shows the signed blue icon. Missing still shows the red icon, and Standard still shows the plain one. The test must remove the certificate from the store in a finally block.